When two targets stand in a ray beam together, only one of them takes the beam's per-tick damage. The other is skipped until it is picked up again. Every enemy in the beam, and the player and any rocket in an enemy beam, should be burned equally each tick. Otherwise beam damage depends on list order.

In laserDamage, once the timer passes 0.05, the code walks the player and enemy lists with a forward index. It deals damage/20 to each live entry and then removes that entry from the list. Removing at i shifts the next entry down into slot i. The loop then increments i and steps past that entry. So with two targets in the beam, the second gets no damage that tick. The existing comment even admits the entry is only hit after it is collected again. The fix is to iterate from Count - 1 down to 0 in both loops. Removing the current entry then leaves the entries still to come in place, and I don't need to restructure around copying or clearing the list.

Destroyed entries still compare false and stay until OnEnable resets the list, and going backwards doesn't change that. In the projectile test I add a second enemy nearer in the ray beam and assert that its health ends equal to the farther foe's. A player-side test should also put the player and a rocket in an enemy beam and check that they lose the same health.